The entry editor and the e-mailed backup have three problems. When one of several picked attachments is over the 50 MB limit, the error appears but the file list does not show the files that were already accepted. Choosing "Smazat položku" does not delete the entry; it saves it again. After a failed save, a later successful save can keep the note from the failed attempt. The e-mailed backup also goes out with a null password, while the local automatic backup uses one. These should behave as users expect, and the mailed backup should open with the same password as the local one.

The attachment picker reads each chosen file in turn. A file within the limit is hashed and added to `attached`. For a file over 50 MB, it builds a message and throws. `showFiles()` runs only after the whole loop, so a throw skips it. Files accepted earlier in the same pick are then in `attached` but not in the visible list, and they would still be saved with the entry. The simplest fix is to call `showFiles()` just before the throw. Then the list matches the data when the error appears, and the error path does not change otherwise. Catching the exception further up and refreshing there would also work, but the throw site is where the mismatch starts.

In the entry dialog, the validator saves a trial copy through `store.TrySave`. If that fails, it reports the error, keeps the dialog open and keeps the note in `draft`. Nothing resets `draft` before the next attempt. A failed attempt followed by a successful one therefore leaves the old value behind, and `Change` writes `draft ?? note.Text.Trim()`, which is the stale text. I will set `draft = null` next to `saveError = null`, just before the trial save. That way each attempt starts clean, and only a failing attempt fills `draft` again. I will also reword the comment above the validator to match, since it still names `ProtectDraftNote`.

The delete button is added whenever `entryId` is set, but the `Change` delegate always builds an `Entry` and puts it back into `p.items`. Deleting therefore has no visible effect. I will check `f.Action == "delete"` at the top of the delegate, remove items whose id matches `original.id`, and return. `RemoveAll` is harmless if the entry is somehow missing. I still need to check whether the validator runs on the delete path. If it does, a failing trial save could block a delete, and that is worth a look.

The e-mailed backup calls `store.Backup(null, prefix)` on a background task, while AutomaticLocal passes `AutoPassword()`. The other backup test expects the mailed attachment to open with `BackupCodec.Unpack(..., "heslo-posty-1")`, the password typed into the dialog. So the mailed backup should use the same password as the local one. The surrounding comment says the background tasks work on a snapshot, so they must not read shared state. For that reason I read `AutoPassword()` into a local on the UI thread, next to the prefix, and only the resulting string goes into the task. The comment gets updated too.

For tests, the mail test already in place should pin down that the attachment unpacks with the typed password. An editor test should save once with a forced failure, then edit the note and save successfully, and assert the stored note is the new text. Another should press the delete button and assert the entry is gone. A third should pick one small file and one file over the limit and check that the list shows the small one after the error. The shared `Press` and `Pick` helpers make these easy to drive.